Club chat and club announcements lack test coverage. The tests should show that a message a member posts to club chat reaches the other members, and that an announcement made for the club reaches ordinary members. They should also show that an ordinary member who tries to post an announcement through the messages API gets a Forbidden response. Without such a test, a regression in delivery or in the permission check could go unnoticed.

The chat tests already come with helpers. Igrac gives a raw client for a second player, Stize waits for a refresh event on the signed-in facade user, Posalji sends a message of a given type, and Next on a raw client waits for a named event. I can build the club scenario on these without touching production code. The facade user signs up as klch1 and creates an open club with KreirajKlub and ClubJoinPolicy.Otvoren, so the member can join straight away through the join endpoint without approval. That member is the raw client klch2. When the member posts a MessageTyp.Club message, the creator should get a MessageAdded event whose ContextKomeId is the club id. That proves the message reaches another club member.

Next, the creator adds a ClubAnnounce message through Facade.Instance.AddMessage, and the member's client should receive it with the right type and club id. The last check is the important one. The member posts a ClubAnnounce to api/messages and must receive HttpStatusCode.Forbidden. I am assuming the server treats announcements as a privilege of the owner, or probably of officers, and I should confirm which roles the server actually allows. I register the member's listener before the announcement is sent so the event cannot be missed, and I sign out at the end, as the other tests do.